Interpolating between two path points that lie on a straight segment gives the wrong measured depth when the fraction is negative, meaning the point lies before the left point. Depth should fall as the point moves back along the path, but today it rises by the same amount. Straight-segment interpolation should give a depth that changes with the signed fraction, so that extrapolating before the left point matches interpolating by depth.

When `_arc.AngleU` is zero, the interpolation blends positions linearly with `k` into `tanA`. It copies azimuth and zenith from `leftSide` and sets depth to `leftSide.Depth` plus the length of `tanA - leftSide`. That length is never negative. For `k` of zero or more it equals `k` times the chord, since `tanA` sits on the chord, so those results are correct. For negative `k` the point lies behind `leftSide`, yet depth still grows. Take left at Z 100, depth 100, and right at Z 200, depth 200. At a fraction of -0.5 the code gives Z 50 but depth 150 instead of 50. The same `result.Set` call with the unsigned length appears again further down in a second straight-line branch, and it has the same flaw. Both need the fix.

I will use `leftSide.Depth + k * chord`, where the chord is the full length from `leftSide` to `rightSide`. That keeps the sign of `k` and leaves every non-negative `k` unchanged. I prefer it to taking the sign of `k` and multiplying it by the old distance because it is simpler. It also makes the depth a direct linear blend, like the ellipsoid terms beside it. I will also fix the comment, which says depth grows by chord length. A test should cover the fraction -0.5 case above, expecting Z 50 and depth 50. It should also check that interpolating by depth at 50 between the same points gives the same answer.